The picture list for a weighbridge session leaks and locks resources. Each refresh builds a new thumbnail list but never releases the previous one. Thumbnails loaded from disk keep their source files open, so those files cannot be overwritten or deleted while the view is up. A download that the server rejects still gets written to disk as if it were a photo. Repeated refreshes should stop piling up memory and handles. Local photo files should stay free, and failed downloads should be reported rather than saved.

On every refresh the view creates a fresh ImageList, registers it with the components container, and assigns it to listPictures.LargeImageList. The previous list stays in the container and holds its images until the control itself is disposed. Thumbnails come from Image.FromFile(localPath), and GDI+ keeps that file locked for as long as the Image exists. That blocks a later download from rewriting the same path and blocks any cleanup.

My plan is to capture the old LargeImageList before swapping in the new one. After the swap I remove the old list from components and dispose it. Disposing only after the control has its new list avoids leaving the ListView pointing at a disposed list. For loading, I open the file inside a using block, copy it into a new Bitmap, and add the copy. The file handle then closes right away, and the copy lives as long as the image list. I'm not relying on a stream-based load, because an Image loaded from a stream needs that stream kept open.

Two smaller fixes belong in the download path. A new Random() on each call, when many downloads start at once, can produce the same seeds and defeat the random 200 to 1199 ms spread. A single static instance fixes that. I still need to check whether these calls can overlap across threads, because Random is not thread-safe. Second, calling EnsureSuccessStatusCode right after GetAsync makes an error status throw before anything is saved. That should go through the existing error handling, but the catch and its LastError reporting still need a look.

Tests should cover three things:
- After several refreshes, only one image list is left in components.
- A loaded photo file can be deleted while the view is shown.
- A 404 response leaves no file at the attachment path.